The entity tests carry numbered prefixes in their method names, such as J24 through J36, on names like J24_ArrowHitsTheOtherFighterAndSticksToThePartHit. The numbers say nothing about the behaviour under test. They clutter test output and filters. They also have to be kept in step whenever tests are added, removed or moved between files. The tests should keep only their descriptive names, so that output reads as plain statements of behaviour and no numbering scheme has to be maintained. What the tests do and how they are run must not change.

Each [Fact] method in this test class starts with a label made of a J and a number, followed by an underscore and a descriptive sentence in PascalCase. Examples are J25_TongQianBouncesAndEndsOnAWeaponHead and J36_HazardCreepsToTheOpponentAndHurtsUntilItsLifetimeEnds. The bodies build an Arena, launch an entity such as BouncingProjectile, Mine, Missile or GroundEnemy, and check what happens. The prefix plays no part in any of that. It is only part of the identifier.

The problem is the prefix. It works like an index into some external list, and the descriptive part already says everything the name needs to say. In runner output and in filter expressions, the "Jnn_" noise makes the names harder to scan. The numbering also has to stay unique and ordered when tests are reorganised. Other files probably change in the same way, so every test suite should drop these numeric prefixes consistently, not just this one.

I could keep the numbers another way, for example in a Trait attribute or a DisplayName, so they still show up in tooling. But the goal is to get rid of the numbering scheme, not move it somewhere else, and a trait would still need upkeep. Plain renames are the smallest change. I strip the "Jnn_" part and keep the rest of each name exactly as it is, so the behavioural description stays the same.

I need to check that no two methods in the class end up with the same name once the prefixes are gone. The remaining suffixes all look distinct, but I should confirm against the whole class, including the tests above line 28 that I am not touching here. I also need to search the project for anything that refers to these methods by name. That could be a CI filter, a list of test names, documentation, or a helper that selects tests by their "J" prefix. Any such reference would silently match nothing after the rename, so it has to be updated at the same time. Helpers like WeaponUp, Launch, FromRight and Hurter.At keep their names and are called the same way as before.

Some things stay exactly the same. The [Fact] attributes, the method bodies, the order of the methods and the arena setup calls are all untouched. That means behaviour cannot change, and no new tests are needed for the rename itself.

What should confirm the change is that the suite still finds and runs the same number of tests in this class, and that they still pass. Each test should now be reported under its descriptive name with no "J" prefix. If the test runner or CI pipeline filters by name pattern, one run should check that these tests are still picked up.